In the examination dialog, the appointment start time lives in controls named To* and the end time in controls named Form*. One AM/PM box also uses a dup_ prefix where its partner uses dud_. Anyone reading the form, its code-behind or its tests has to remember that "To" means start and "Form" means end, which invites mix-ups when validating or filling times. The controls should carry names that say plainly which is the start and which is the end. The dialog's behaviour and the tests' coverage should stay the same.

Right now FillTime and SetStartTime put the start hour, minute and Sáng/Chiều choice into nud_ToHour, nud_ToMinute and dud_ToAMPM. The end goes into nud_FormHour, nud_FormMinute and dup_FormAMPM. The doc comments even have to explain the swap. "Form" is unclear on its own, and pairing it with "To" reads backwards from what the boxes hold. I'd rather fix the names than keep documenting them. So I'm renaming them to nud_StartHour/Minute and dud_StartAMPM for the start, and nud_EndHour/Minute and dud_EndAMPM for the end. That also brings the odd dup_ prefix in line with dud_. I'm not swapping the meanings to match the old words, because "Form/To" would still read poorly.

The rename has to reach the designer declarations, the BeginInit calls, the Controls.Add calls, FillTime, SetStartTime and the XML comments. It also has to reach whatever reads the boxes back, such as GetStartTime and probably GetEndTime, which still need a look. The tests are the easy place to miss. They reach the controls through TestHost.Field by string name, so the compiler won't flag stale names. They would only fail when run.

In the tests, the bad-times case selects 9:00–9:30 and then forces the end hour to 8, so the save is rejected. That write must now target nud_EndHour, which is the same control nud_FormHour was. The range-selection test picks 11:30–13:00 and expects 11:30 Sáng for the start and 1:00 Chiều for the end. Those expected values stay as they are. Only the field names change, with the start triple read from the Start* controls and the end triple from the End* controls.